The test helper for dialogs can only deal with the program's own message box type. To find one it matches text inside the box, and to answer it it clicks OK or Cancel. Some dialogs are plain WinForms MessageBoxes, for example the "Check For Updates" question the program asks at start-up. The test harness cannot find or answer these, so any test that starts the program through its entry point hangs on that dialog. Tests need to wait for a standard MessageBox by its caption, press a named button on it, and get a clear timeout message when it never shows up.

Right now Answer starts a clicker thread. It polls OpenBoxes for a MyMessageBox whose text contains the wanted part and clicks it through Click(box, ok). If nothing is answered before the deadline, it throws a TimeoutException that lists the boxes in Seen. OpenBoxes mixes two jobs. It enumerates Application.OpenForms and keeps the forms that are visible, have a handle and are not disposed, retrying on InvalidOperationException when the collection changes under it. It also filters to MyMessageBox and drops boxes already in clicked. A standard MessageBox is not a MyMessageBox, so the second job hides it from every caller.

I'll split these apart. OpenForms becomes a public helper that returns every visible, live form, keeping the same retry loop. OpenBoxes then just applies the MyMessageBox and clicked filters on top. The polling and timeout part of Answer moves into a private ClickWhenOpen, which takes a finder, a click action and a description for the error. Answer then becomes a one-line call. A new Press(caption, button) uses the same loop with a different finder and click action. I prefer this to writing a second polling loop, because the timeout, the thread handling and the Seen diagnostics stay in one place. A test fixture can also use the public OpenForms directly to wait for a particular form type or to close everything at teardown.

Press has some cases to handle. It must exclude MyMessageBox when matching the caption, so a custom box with the same title is not picked up. Button texts may carry an ampersand mnemonic, so the name is compared with "&" stripped. The click has to run on the dialog's own thread, so I use BeginInvoke with PerformClick rather than clicking from the clicker thread. The caption goes into Seen so it shows up in later timeout messages. Press does not add to clicked. On a slow close the same form could in theory be found again, but the loop stops once something is answered, so that doesn't matter here. The timeout text now uses the description, so for Answer it reads "No a box with ..." where it used to read "No box with ...".

The tests to pin this down: start the program on an STA thread through its entry point, press "No" on "Check For Updates" and expect the main form to appear. Also check that Answer still finds and clicks MyMessageBox dialogs as before.